Several Sg1000 message classes carry names and log text copied from other messages. The serial-number write task is named as if it reads. The DC voltage read uses a generic name. The RYG voltages stopwatch is named after serial numbers, and its timeout warning mentions ProgramCard. Configuration errors are logged as AcVoltagesMessage. The names and log messages should match what each message actually does, so logs point to the right place.

In SendSerialNumber the local variable getSerialNumber holds an AdrSetObjectTask whose Setting writes the serial number bytes. So the name says "get" while the task sets. That variable also feeds the failure warning and ExecuteTaskWithRetries. I'm renaming it setSerialNumber everywhere it appears: the object initializer, the MessageTimeout, MessageRetries and CancellationTokenSource assignments, the ExecuteTaskWithRetries call with 3, and the Task State in the warning. The retry count, timeout and control flow stay exactly as they are. The warning text already says SendSerialNumber, so only the interpolated variable changes.

The same copy-paste drift shows up in sibling message classes. In ReadDCVoltages, readUtils becomes getDc. In the RYG voltages read, the stopwatch becomes getRygVoltagesTime, and "ProgramCard object" becomes "RygVoltages object". In the configuration read, the AcVoltagesMessage prefixes become ConfigurationMessage. I'm not changing behaviour, only identifiers and log strings. A test could check that the warning text for a missing RYG reply and for a configuration failure now names the right object. Those strings may be matched somewhere, so that still needs a look.